The zoom coroutines in the Arwen37Constructor weapon script name their loop counters i2 and i3, which hints at other loops that do not exist. Across the weapon constructors, locals are named a, b, flag, i2 and similar, which makes the code harder to read and compare between weapons. The request is for plain, descriptive local names throughout. Camera and zoom behaviour, timing and field-of-view values must stay exactly as they are.

Zoom in Arwen37Constructor declares float i2 and float j. When zooming out it walks i2 from 9 while it is below 18, sets mainCamera.fieldOfView to it, waits 0.016f * slowMoFactor each step, and then snaps to 18.25. SilencerZoom declares float i3, runs it from 18.25f while below 27, lerps cameraTransform toward originalCameraPosition plus 0.23 on x, and then sets 27.75. Each counter lives only in its own coroutine. The 2 and 3 suffixes carry no meaning and look like stray numbering, not a sign of nearby loops.

I am renaming both to i. Each one is local to a separate method, so there is no clash. The j in Zoom is already short and clean, and nothing in the zoom-out branch uses the name i, so it can stay. I am choosing i over something longer like fov because the sibling constructors (Chainsaw, Bofors and the others) are getting the same i rename in their zoom loops, and a single convention makes those loops line up when they are read side by side. Every use has to change together: the declaration, the starting assignment, the while condition, the fieldOfView assignment and the increment. If I miss one, the code fails to compile, or worse, it binds to some other variable.

This is a rename only, so behaviour must not move. A check should confirm that zooming out still steps 9 through 17 and ends at 18.25, and that SilencerZoom still steps from 18.25 while below 27, ends at 27.75, and keeps the same per-step wait and camera lerp.